The scene-building code hooks each player script (the cutter, the crusher and the knife thrower) up to the round's HUD: the heart and X1–X3 life icons, the time bar, the bonus and time fill images, the feedback display and the coins label. That block of nine assignments is copied almost word for word into all three scenes. Adding or renaming a HUD element means editing three places, and it is easy for one scene to drift out of step. I want this wiring defined once and shared, with each scene's resulting references unchanged.

Each scene builder gets a player component: cutter, crusher, or the KnifePlayer pulled off the player object. Each one then sets heart, X1, X2, X3, Timebar, fillerImage, fillerTime, feedback and coins from the Round built for that scene. The source values are the same every time: round.Heart, the three X icons, round.Timebar, round.BonusBar into fillerImage, round.TimeFill into fillerTime, round.Feedback, and round.Manager.coins. Only the target object differs. The one easy slip is the pairing where the names don't match, BonusBar to fillerImage and TimeFill to fillerTime. Copying that pairing three times is how a swap would creep in unnoticed.

The three scripts are different types. As far as I can tell they don't share a base class or interface that declares these fields, so a typed helper would need either a new shared base or three overloads. Adding a base class touches the gameplay scripts themselves, which is more than this cleanup should do. Instead I'll write one static method that takes a Component and the Round and assigns each field by name through the file's existing Set helper. That helper is probably reflection-based, so I need to check how it behaves when a name doesn't exist. The mapping then lives in one place with one comment, and each scene builder collapses to a single call placed where the old block was. Other assignments keep their order: for the cutter and crusher, menu before and the model lists after; for the thrower, the knife and model list before.

The cost is that a misspelled field name is no longer a compile error. It only shows up when the scene is built. If Set fails silently on an unknown member, a typo would leave a HUD reference null and the bug would surface only at play time. Set must throw or log loudly in that case, and if it doesn't, that needs fixing. The field names have to match each script exactly, including case, as in fillerImage and fillerTime. round.Manager.coins is read at call time, and that is no different from before.

A check should build each of the three scenes and assert that all nine fields on the player component are non-null and reference exactly the Round's objects. fillerImage should be BonusBar and fillerTime should be TimeFill. The check should also show that a bad field name passed to Set fails visibly.